The cumulative report query does not return the extended account-name fields that the model class is expected to carry. The result set needs an additional account-name column, plus a placeholder for the "F" account name, so those properties get populated, or at least exist, when cumulative rows are bound to the model and the report.

Today getCumulative builds a grouped SELECT over s, aggregating buy, sell and net quantities and values. For names it only exposes max(f.fibsacct) as XAccountName, alongside the group code aliases, compcode as XGroupDescription, and exchcode as Exchange. The model is gaining two string properties, xXAccountName and xFAccountName. Whatever maps the DataTable onto the model, or binds it to a report, probably looks for columns by property name, so a missing column either leaves the value empty or fails, depending on that mapping code, which I still need to check.

I plan to add xXAccountName as the same max(f.fibsacct) expression. That keeps it valid under the existing GROUP BY without touching the grouping. There is no source for the F account name in this query, so I emit CAST(NULL AS varchar) as xFAccountName. The column then exists with a string type rather than an untyped NULL. A test should confirm the DataTable contains both columns, that xXAccountName equals XAccountName on every row, and that xFAccountName is null. Other queries in this class that feed the same model probably need matching columns.